The closing side of a closed polyline is built the same way in three separate branches of the geometry loader. Each branch checks whether the last vertex carries a bulge, and if it does, builds an arc and copies the direction cosines and plain elevation onto it; otherwise it keeps the straight closing line. The three copies are identical, so a fix to one can easily miss the others and the branches would then close shapes differently. I want this decision to live in one place, so that every closed polyline gets its closing side the same way.

Today there are three places that close a closed polyline: two nested inside the main parsing loop and one further down. Each builds NewLine from the last vertex `oldd` back to the polyline's start, copying CosZ and PlainElevation from `OldPoline` onto it and setting `MyGeometry.ZDepth` from `OldPoline.ZDepth`. Then each repeats the same block. It calls `oldd.GetArcVertex(OldPoline.Point)`. If that returns a `DxfArc`, it copies CosX, CosY, CosZ and PlainElevation from `oldd` onto the arc and adds the arc to `MyGeometry.Segments`. Otherwise it adds NewLine. After that, each site links the previous segment to the new one through `ObjectConnectedOnEnd` when there is more than one segment.

There is no bug in any single copy. The problem is the tripling. If one branch later changes how the arc inherits its orientation, the others will silently disagree. I plan to pull the decision into a private static helper on `Dxfgeometry` that takes the last vertex and the already-built closing line, and returns either the arc or the line as `object`. `object` matches the element type `Segments` already uses. Each call site then shrinks to a single `Segments.Add` of the helper's result. The linking step after it stays where it is, because it depends on the list, not on the side itself.

One option the code suggests is to give the helper `OldPoline.Point` directly. I would rather pass the line and take the arc's end from `line.EndPoint`. Then the helper needs only the vertex and the line, not the polyline as well, and the arc and the line are guaranteed to close toward the same point. This relies on NewLine's EndPoint being the polyline's first point at all three sites. The construction of NewLine sits just above the lines I'm changing, so I need to confirm that at each site before making the switch. If any site sets EndPoint differently, the closing arc would land somewhere new, and I would need to pass the point explicitly instead.

I considered having the helper also build NewLine. The sites build it from slightly different surrounding state, though, and they set ZDepth on `MyGeometry` as a side effect. Keeping line construction at the call sites keeps the change small. The helper handles only the arc-or-line choice and the arc's attributes.

On edge cases: a last vertex with zero bulge should still return the very same NewLine instance. That matters because the late-bound `ObjectConnectedOnEnd` call links whatever object ends up in the list. The arc copies orientation from the vertex, not the polyline, which matches what the code does now, and I keep that. CosX and CosY are copied onto the arc but not onto NewLine at these sites, since only CosZ is set there. I leave that as it is.

For tests, I would load a closed polyline with no bulge on its last vertex and one with a bulge, through each of the three paths if fixtures allow. For the first, the final segment should be a DxfLine. For the second, it should be a DxfArc whose CosX, CosY, CosZ and PlainElevation equal the last vertex's, and whose end equals the first vertex. The test should also check that the second-to-last segment's connected-on-end object is that final segment.